Parts of the power-source button control are hard to read. A throwaway local holds the item count, the side margin for text wrapping is called `therest`, and the word count is a bare `e`. Tidy these so the layout arithmetic reads clearly. List positioning and text row calculation must behave exactly as they do now.

The control works out `_listHeight` as `_itemHeight` times the number of items. It does this through a local `count` that is used once, so I can multiply by `_items.Count` directly. The text-wrapping code keeps an 8 px margin in a constant named `therest`, which says nothing. I'll name it `margin` to match its own comment, "pixels to leave margin for on both sides". The word count from `_text.Split(' ')` sits in `e`, which I'll call `wordCount`. Companion renames in other files, like `sendBuffer` and `receiveBuffer` in the DeviceNet code, follow the same idea. I'm only renaming, not restructuring.

Behaviour must not change. `maxWidth` stays `_upImage.Width - 8`. Rows are still the ceiling of measured width over `maxWidth`, capped at 4 and then at the word count. Item placement at `_listHeight - _itemHeight` is untouched. A test should pin down the examples in the comments. A 100 px image with 200 px of text gives 3 rows, or 2 rows when there are only two words. The third 30 px item lands at y 60.